The drag-watch tick handler that forces a left-button release is hard to read. Its handler parameters have cryptic names, it checks the mouse button through a bare numeric code, and it carries a non-English comment. It should read clearly for maintainers, with its behaviour left exactly as it is.

OnDragWatchTick runs on a timer while a drag is active and stops itself once the owner's drag flag clears. Each tick it calls GetAsyncKeyState(1) and counts a reading as released when the 32768 bit is clear. After two consecutive released readings it calls mouse_event with MouseEventLeftUp inside a try/catch that swallows errors. The logic is fine. The problem is readability: the parameters are named ws and we, the literal 1 says nothing about which key is meant, and the comment above the mouse_event call is in Japanese.

I will rename the parameters to the conventional sender and e, replace the 1 with a named VK_LBUTTON, and translate the comment to English. A named constant is better here than explaining the 1 in a comment. VK_LBUTTON has to exist with value 1 next to the other interop declarations, so I need to check whether it already does and add it if it doesn't. Any test should confirm the release still waits for two released readings before sending left-up.